In the Alvatec.InfiniteRunway.Cloud report type, the Message, Version, LastLog, Device and UserID members carry [DataMember] but can only be set, never read. Serialization needs to emit their values, and other code needs to read them back after they are assigned.

Right now each of these [DataMember] properties has only a setter that writes its private backing field. Message goes to message, Version to version, LastLog to lastLog, Device to device, and UserID to userId. Nothing can read the values back. A data contract serializer probably needs a get accessor to write a member out, so these values likely never reach the wire or can't be round-tripped. Callers also have no way to inspect what was set. The fix is to add a plain public getter to each one that returns its existing field. I keep the fields instead of turning them into auto-properties, so that anything else in the class that touches the fields directly still works.

Time is different. It is an auto-property with a private getter, and its doc comment says so on purpose. I leave it alone, even though the same readability problem may apply to it.

A test should serialize an instance with all five values set and check that each one appears in the output. It should also deserialize that output and check that each getter returns the original value, including null.